Two local variables in the DIOT builder have names that hide what they hold. `ivaTutti` is really the acreditable VAT of the file's rows after rounding to pesos. `nc2` is really the non-acreditable amount split by rate. Anyone reading the residual calculation or the split into the 16% and 8% rubros has to decode them. The names should say plainly what each value is. The DIOT results, the residual and the warnings must come out exactly as they do now.

In the step that closes the result, `ivaTutti` adds up, over every declarant that goes into the file, `Pesos(m.AcreditableGravadas) + Pesos(m.AcreditableProporcion)` for each rubro. `cuadre.AcreditableDiot` is then subtracted to get `residuoIva`, which `ResultadoDiot` receives. The comment above it already calls this the peso-rounding residue of the acreditable IVA. So `ivaEnPesos` describes the value, and the odd word "tutti" goes away. In the rate-splitting helper, `nc2` is the result of `Partir(x.NoAcreditable, r)`. Its `G` and `S` parts feed `Repartir` for `RubroDiot.Tasa16` and `rubro8`, and its `O` part goes into the returned tuple. The "2" probably exists only because an earlier branch already uses `nc`. Calling it `noAcreditable` makes the pairing with `ac` easy to read. I am leaving `nc` in the other branch and `ac` alone to keep this narrow, though either could get a similar rename later.

This is a pure rename inside method scope, so there is nothing to change at call sites. I do need to check that `noAcreditable` and `ivaEnPesos` do not shadow any other local or parameter in those methods. Every use has to be updated together: both `Repartir` calls, the null-check condition and the returned tuple. There is no new behaviour to test. Existing tests that check `residuoIva` and the per-rubro gravadas/8% split should pass unchanged. If no test compares the residual against hand-rounded peso sums, one would be worth adding.